When choosing between the two candidate paths around an overlap, the routine picks the wrong one. It measures each candidate before the boundary trimming, so it compares paths that are never used. It also adds up squared segment lengths instead of real lengths, which favours paths with many short legs over a few long ones. On top of that, the trimming throws away the boundary point it has just computed, so the kept path no longer ends on the boundary. The routine should keep that boundary point and choose whichever trimmed path is actually shorter.

Right now `testA` and `testB` are built as `EPolygon2D`s from `overlapPathA` and `overlapPathB` right after deduplication, before the loop that moves the first point outside the boundary onto it. Their `GetLines()` are then summed as `SquaredDistance`. That is wrong in two ways. The measured shapes are the untrimmed paths, and they may also carry a closing edge if a polygon's lines wrap around, which I'd want to confirm. And squared lengths do not add up to a path length: splitting one leg into two makes it look shorter. The trimming loop itself has a bug. It writes `newBoundaryIntersection` into index `i` and then calls `RemoveRange(i, Count - i)`, which deletes that very point. The path then stops one vertex short of the boundary before the other path is appended.

I'll start the removal at `i + 1`, so the intersection point stays as the last vertex of the trimmed part. I'll drop the early polygons altogether and measure each list directly by walking consecutive pairs and summing `Distance`. That measures the trimmed, open path that is actually returned, with no closing edge and no need to build a polygon just to read its segments. Ties still go to path A through the `<=` comparison. A list with fewer than two points gives length 0, and if no point falls outside the boundary the lists are measured untrimmed, which is fine.

A test should cover a layout where the sum of squared lengths and the true length disagree, and check that the really shorter trimmed path wins. A second test should check that the chosen path contains the boundary intersection point. The related `WaitToFinish` and sampling-bound fixes elsewhere stand on their own and don't affect this routine.